When the web portal sends a skip order that already carries an order number, and the stored order has none, the saved order ends up with no OrderNo at all. On a new order, the EWC code is also looked up with no address, because the stored address is still empty at that point. Portal orders should keep the number the portal sent. The waste-stream EWC lookup should use the address the portal responded with when none is stored yet.

Today the order-number block only acts when both the portal's cashSalesPart1.SkipOrder.OrderNo and the stored skipOrder.OrderNo are empty, and in that case it generates a new number with SettingsHelper.GetNextSkipOrderNo. If the portal sends a number and the stored order has none, nothing happens and OrderNo stays null. The fix is an extra branch: when the stored number is empty but the portal's is not, copy the portal's number across. A stored number is never overwritten, so existing orders keep their number. The comment above the block should say the portal number is copied.

The EWC problem comes from ordering. EWCHelper.GetEWCCodeIdFromWasteStream reads skipOrder.AddressId, but the response address id is only copied onto the order further down, so a new order passes null. I'd rather not move that address copy earlier, because other code in between may depend on the current order. Instead I work out a local address id for the lookup: when AddressId is null or 0 and cashSalesPart1Response.Address.ZalroniaId has a value, I use that value converted to int. Otherwise I keep the stored AddressId. Whether the Address object itself can be null there still needs a look.

Tests should cover four cases. A portal number is kept on a new order. A stored number is not replaced. A number is still generated when neither side has one. The EWC lookup gets the response address id when none is stored.